The toolbar control code in Controls.ToolBars imports several namespaces it no longer uses, including Windows Forms alongside WPF. This clutters the file and makes clashing control and dialog names harder to resolve. Only the imports the toolbar actually relies on should remain, with its behaviour unchanged.

This toolbar file imports the Frames, Frames.Commands, Message, Report, Report.Csv and Views namespaces, plus System.Windows.Forms, next to System.Windows and System.Windows.Controls. Another file in the same effort drops its Message import too, so the wider cleanup is probably removing references that no longer carry their weight. The Windows Forms import is the risky one. It brings in names like UserControl, Button, Control and MessageBox that also exist in the WPF namespaces. An unqualified use of any of them becomes ambiguous, or quietly binds to the wrong type if only one import is left. Removing it keeps every control reference pointing at WPF.

I keep EditControls, Languages, FrameEditModels, ViewModels, At.Application.Model, System.Text, System.Windows and System.Windows.Controls. Before deleting the others I still need to check that nothing in the body relies on them, for example a report or CSV export call or a message helper. If something does, I qualify that reference rather than keep the whole import. The test is that the project builds without ambiguity errors and the toolbar's buttons behave as they did before.